The partition-recreation progress code hard-codes each step's starting percentage (7, 12, 17, 22, 27) in two places, and the comment admits the values are not in step order. This makes the step thresholds hard to read and easy to let drift apart. They should come from one named, shared definition, and the percentages reported to users must stay exactly the same.

Today the status setter switches on m_status and assigns literals: Praparing 7, Downloading 12, Translating 17, Deleting 22, Creating 27, and 0 for anything else. The schema-progress method then computes 73f times argIndexOfSchema over argCountOfSchema and adds a literal 27, the Creating start. That 27 appears twice with no stated link between the two uses. I want each case to read from the matching named value in PartitionRecreatingProgress (PREPARING, DOWNLOADING, TRANSLATING, DELETING, CREATING), with the schema offset taken from CREATING, so one definition drives both places. The comment can drop its list of numbers and point at that definition. The misspelled Praparing enum member stays as it is because callers use it; only the value it maps to gets a name.

While I'm in the calculation, the explicit float casts are redundant. 73f times an integer is already a float, so the division is a float division and the result is the same. The 73f span is left as a literal. The zero-count comment stays, since this refactor changes no behaviour. The PartitionRecreatingProgress values still need checking so they equal the old literals exactly. A test should pin each status to 7, 12, 17, 22 and 27, an unlisted status to 0, and the schema progress to 27 plus the truncated 73·i/n, reaching 100 when the index equals the count.